Imported measurements can't record a hole's water state together with its measurement history. Nothing today maps a measured water state (assumed wet, dry, not measured, known water, wet sides) onto the hole's water fields with a dated snapshot. The imported state should be applied consistently and kept in the history.

Next to the existing history setters in this class, such as the comment one, which assign a field and then call MakeSnapshot with HoleUpdateSource.Import and the measurement date, I need one that takes a WetStateType. The state touches several fields at once, so separate setters for AssumeWet, DepthToWater and WetSides would each snapshot half-applied data. I'd rather have one method that sets all of them and snapshots once. AssumeWet is true only for AssumeWet. NoWater means a dry hole, so DepthToWater goes to null and WetSides to 0. NotMeasured means no data, so both go to null. KnownWater and WetSides leave the existing values untouched, because those come in with the measurement itself and are set separately.

The import code that should call this still needs a look. Tests should check, for each enum value, the resulting AssumeWet, DepthToWater and WetSides. They should also check that KnownWater keeps a prior depth, and that exactly one snapshot with the given date is recorded.